Incoming AcquireMedia stories can be lost without any trace. If building a story from a feed message throws, for example on a resource ID shorter than expected, the failure escapes the handler rather than going out as a news error. The service name is also read from fixed character offsets, which only works for one ID layout. On top of that, the tag parsing for company, industry, subject and location codes can run across several tags on one line and capture garbage codes. Story creation should report its failures through the feed's error path, pull the service name out of any well-formed resource ID, and extract each code tag on its own.

The handler calls CreateStory directly with the event's ResourceID and Content, the entitled wires and the server name. A comment near the event-raising code says only that part is guarded, so exceptions from subscribers are logged on the worker thread. Any exception inside CreateStory escapes the handler untouched. On this path a story that fails to build never reaches OnNewsErrorOccurred, which is probably why stories vanish silently.

One known source of such exceptions is the service name extraction. The code matches `<xn:resourceID>(.*)</xn:resourceID>` and then takes `resourceId.Substring(20, 8)`. The existing comment already says that an ID under 28 characters makes Substring throw. The example `news:Ax.AWBI.0070351011156082252221305` shows the service name is the dot-separated segment right before the trailing sequence number. So I split on '.' and take the second-to-last part, and only when the ID contains at least one dot. With exactly one dot the second-to-last part is whatever precedes the dot. That may not match any wire, and then ProviderId simply stays unset, the same as before when nothing matched. Without a dot I skip the lookup entirely, so Split never returns a single-element array that I index at -1.

The regexes share a second weakness. `(.*)` is greedy and stops only at a newline. If two resourceID or companyCode elements sit on one line, the match spans from the first open tag to the last close tag. That can give a resource ID full of markup, or a company code like `ABC#85#3#1</xn:companyCode><xn:companyCode>DEF`. Switching to `([^<]*)` keeps each capture inside its own element. I prefer that to the lazy `(.*?)`. With the lazy form, the regex engine could still backtrack across a `<` when the trailing `#\d+#\d+#\d+` shape isn't found in the first element, and glue two tags together. A code itself should never contain `<`. I apply the same change to resourceID, companyCode, industryCode, subjectCode and locationCode so they all behave alike. The `#(\d+)#\d+#\d+` suffix needs no change. The group 1 capture can still hold `#`, and backtracking finds the last three numeric fields, as before.

Even with these fixes, CreateStory can still throw. The comment says int.Parse throws OverflowException for a relevance beyond Int32, and the tree lookups or FixStoryText may have their own failures. So I wrap the CreateStory call in a try/catch for Exception, pass the exception to this.OnNewsErrorOccurred and return. I catch broadly on purpose, because the aim is that no failure goes unreported. The raise guard below the call stays as it is, so subscriber exceptions are still handled separately. I should check that OnNewsErrorOccurred itself can't throw back into the worker, and that callers expect error events for malformed content.

Tests should cover a short resource ID, which used to throw and now either resolves or leaves ProviderId unset with no exception. They should cover `news:Ax.AWBI.<seq>` resolving to the AWBI wire, and an ID with no dot leaving ProviderId unset. Another case needs two companyCode elements on one line yielding two separate entries with the right relevances, and the same for industry, subject and location. Finally, content that makes CreateStory throw, such as an oversized relevance, should raise the news error event and never fire the story event.